Every UI test that needs the driver menu or the manager's login-menu route repeats the same login steps by hand, and the copies have drifted apart. In this planogram and comms-device test class, the driver login picks Main Warehouse and types the PIN without first waiting for Route 101 to show, while several other classes do wait. The manager route setup is also copied several times with slightly different route labels. I want one shared, correct way to reach these starting points, used by every test, so the suites behave alike and a change to the login flow is made once.

Right now this test class has its own private DriverMenu. It taps Driver Login, waits for "Main Warehouse |", picks Main Warehouse in the picker, types 1234 into the entry and taps Login. Four tests call it, and one calls it a second time after GoToStart to reopen the route's database before reading PlanogramBuilderDetailModelServer. Separately, the test about Build Planogram from the login menus does its own VendSys login as manager/manager1, opens Route, picks Main Warehouse and then "[Dana Reyes - Route 101 Downtown]".

The same sequences exist in many other test classes, and they have drifted. Some copies wait for "Dana Reyes - Route 101 Downtown [" after picking the warehouse and before typing the PIN. This class's copy, and a few others, skip that wait. If the route list loads asynchronously after the warehouse is picked, then typing the PIN and tapping Login before the route appears probably works only by timing. The manager route setup has drifted the same way: one copy taps a line containing "Route 101 Downtown]" and the others use the full "[Dana Reyes - Route 101 Downtown]". None of this difference is deliberate. It is the cost of copying.

So I will put the steps on the app driver object that every test class already holds, next to Line, WaitFor and GoToStart. There will be a driver login that includes the route wait, a general VendSys login taking a user and password, and a manager-on-Route-101 helper built on top of that. I could instead keep a private helper per class, or make a shared base class for tests. But the app object is already shared, already knows Do and Line, and already holds navigation helpers such as GoToStart, so adding these there needs no new inheritance. The VendSys login stays separate from the route picking because another class opens other menus after logging in and selects the warehouse itself.

In this class, DriverMenu goes away and all five call sites use the shared driver login, including the second call after GoToStart. The inline manager sequence becomes the route helper. The other classes change the same way. Their local wrappers that add a step afterwards, such as tapping Service Accounts or Edit Transactions, keep those extra steps and delegate only the login. The copy that used the shorter route label will now tap the full "[Dana Reyes - Route 101 Downtown]" label. That should match the same line, but I will check that it is the label the route list actually shows.

There is one edge case. The shared driver login now always waits for the Route 101 entry. For tests that never waited before, that only adds a wait for a line the login needs anyway, so behaviour should not change apart from being more deterministic. If a future test needs a different warehouse or route, the helper's name and doc comment should make clear that it means Route 101 at Main Warehouse with PIN 1234, rather than hiding parameters.

No new test is needed. The existing tests exercise the helpers on every run. What they must pin down is that after the driver login the driver menu is showing: Build Planogram and Comms Device Number can be tapped, and the other class's check that the screen title contains "Route 101 Downtown" still holds. After the manager helper, Build Planogram must still show the City Library row. I will run the full suite, because every class now depends on the same three methods.